The face-mask check calls in the service class hard-code the full OpenCV endpoint address inline. Other endpoints in the app are gathered in one shared settings class. The service should read its base address from there, so that switching environments or hosts means editing one place.

Right now CheckFaceMaskByByteAsync and CheckFaceMaskByUrlAsync each build a full literal URL. Both share the same OpenCV API prefix and differ only in the final action, CheckARCPhoto versus CheckARCPhotoByURL. That prefix is duplicated, and it sits apart from AppData, where values like PaymentApiUrl and ConsentUrl already live. The same cleanup is going on in other places too: helpdesk, consent and Azure values are moving into AppData. So I'm adding a static AppData.OpenCVUrl that holds the prefix without a trailing slash. Each method then appends "/CheckARCPhoto" or "/CheckARCPhotoByURL".

I'm keeping one base address plus per-method suffixes rather than two full-URL fields. That mirrors how HelpdeskUrl is used and avoids drifting copies. The slash convention matters. If the base value ever gains a trailing slash, the requests would hit a double-slash path, so I keep it slash-free. A test should pin that both methods still resolve to exactly the addresses they called before.